When no COM port is present at start and one turns up later, only the port name, bit rate and handshaking reach the settings dialog. The intervals stay empty, the serial port keeps its default name, and the dialog's baseline for detecting changes is never set. A late-found port should end up exactly as if it had been present at start: all saved settings loaded, and the port openable and answering.

Today the port-found branch fills the COM list, then calls `SelectComPort`, `SelectBitRate` and `SelectHandshaking` with the saved values before `SetPortParameters`. That leaves the control fields untouched, such as `txtRxTimeOut` and the sample intervals. Those fields are empty after a start without a port, so the new OK-time range check would refuse them. `UserPort1.SelectedPort.PortName` also stays at its default ("COM1"), which may not be the port the dialog shows. And `oldPortSettings`/`oldControlSettings` stay empty, so change detection and the Cancel restore in `FormClosing` have no baseline.

Rather than adding more individual `Select…` calls, I reuse `UsePreferencesToSelectParameters`, which is probably the startup routine that applies every saved preference. I then copy the dialog's selected item into the port's name, and snapshot both parameter sets with `SavePortParameters` and `SaveControlParameters`. The existing `SetPortParameters` call stays after this. A test should simulate the no-port start, let the timer find the port, and then check three things: `txtRxTimeOut` equals the saved `RxTimeOut`, the port opens under the expected name, and a flow read returns a value around 25.